Each of the main-window test classes carries its own private copy of the same helpers. Every class has its own way to start the form on an STA thread, click a private handler, read a field or a control's text, wait on a condition, find a free loopback port, load an instance's saved settings and delete its registry keys. These copies have already drifted in names, timeouts and whether they wait for Load or Shown. I want all the test classes to share one set of these helpers, so the copies stop diverging and new tests are cheaper to write. The tests themselves should still check the same things.

This test class defines its own private helpers. There are cleanUp, load, freePort, startForm, exitForm, click, member, text and waitFor. cleanUp deletes the instance key, its ".BAK" sibling and a profile key. load builds a dvrOptions for INSTANCE and calls loadREG. startForm runs TELNEREXForm(false, INSTANCE) on a background STA thread and returns once Shown fires, with a 60-second wait. click reflects a non-public handler on TELNEREXForm and runs it through BeginInvoke with a 10-second timeout. The jobs tests and MainFormTests each keep near-identical copies. Those copies already differ: one startForm waits for Load and takes a remote flag, the helper names vary between saved, load and member, and freeTcpPort is spelled differently from freePort.

The cause is plain duplication. No shared home for this plumbing exists, so each class grew its own. A shared static FormHost class is being introduced, imported with "using static", so call sites keep their short unqualified names. This file then drops its private versions and calls into it. I chose this over a common base class. The test classes already implement IDisposable with per-class constants, and a static import touches less of their structure.

The shared signatures are a little different, and the call sites have to follow them. options and startForm take the instance name, so load() becomes options(INSTANCE) and startForm(out ui) becomes startForm(INSTANCE, out ui). remote is an optional parameter that defaults to false, so this class's behaviour stays the same. The shared exitForm returns whether the UI thread joined within 30 seconds instead of asserting. So each finally block asserts on its result with the same "main window did not close" message. member becomes field, and freePort becomes freeTcpPort. cleanUp keeps its profile-key deletion and uses removeKeys(INSTANCE) for the instance key and its backup. The loadProfile helper is specific to this class and stays here.

Two pieces of inline socket code can also move into the shared helpers. In the input-chaining test, the TcpClient connect-and-write block becomes a sendTcp(inPort, line) call used in a using statement. That keeps the connection open while waitFor polls the field text, as before. In the nexus test, the UdpClient setup with a 2000 ms receive timeout becomes udpReceiver(out outPort, 2000). The hand-written loop that receives until the text contains "PN=12&3;" or 10 seconds pass becomes receiveUntil with the same predicate and 10 seconds. The old loop swallowed SocketException on timeouts and kept whatever arrived last. The shared version has to do the same, or a slow first datagram will fail the test. I need to check that when I write it. I also need to check that sendTcp uses loopback and ASCII, and that receiveUntil decodes UTF-8, as the code here did.

One behaviour shift is worth noting. The shared click waits 15 seconds instead of 10, and it resolves the handler on the window's runtime type rather than on typeof(TELNEREXForm). For TELNEREXForm the result is the same, and other dialogs can use it too. The jobs tests move from waiting on Load to waiting on Shown, which is a slightly later point. After the move, System.Net and System.Text are no longer needed in this file, so those usings go, while Microsoft.Win32 stays for the profile-key deletion. I still need to look at which usings remain necessary here.

No new test is needed. The existing tests are the check. Every test in this class, in the jobs tests and in MainFormTests should pass unchanged in what it asserts. In particular the profile-scoped saving test, the input-3-from-input-2 chaining test and the nexus output test should pass, and each window should still close within the join timeout.